PlayAudioSmall on the chase enemy breaks when no target object is passed while the body sound source (m_SeBody) is set. It should play the sound normally in that case and only lower volume on a target's audio sources when a target is given.

PlayAudioSmall first calls PlayAudio with the string and target, then returns early only if m_SeBody is null. Otherwise it calls targetObj.GetComponentsInChildren<AudioSource>() to cut the volume on that object's sources. targetObj defaults to null, and a comment admits the code simply assumes it is non-null whenever m_SeBody is set. Any caller that leaves out the target while m_SeBody exists hits a null reference right after the sound starts.

The simplest fix is to widen the existing early return so it also covers a null targetObj. The sound has already been played by then, and there is nothing to attenuate without a target. I'll rewrite the comment so it states that only the target's sources get quieter and the shared ones keep their volume. A test should call the method with m_SeBody set and no target, expect no exception, and check that with a target given its child AudioSource volumes still change as before.